The compressed word list is losing information. A stem repeated inside a word, such as "to" in "toto", cuts the wrong part off and yields an empty or wrong suffix. A prefix that is itself a dictionary word can also lose its own entry when its extensions are grouped. Both forms must survive compression so the complete list can be rebuilt.

In getOpravenyNaStejnyZacatekSufixu, the suffix after the stem is taken with s.Replace(word, ""). Replace strips every occurrence of the stem, not just the leading one. So for stem "to", the word "toto" gives an empty string and its "to" suffix is never appended. The enclosing if has already checked s.StartsWith(word), so taking s.Substring(word.Length) is the exact, intended cut. I don't want a smarter Replace variant, because the prefix is already guaranteed.

The other gap is in the branch where currentIndex is -1. There the code rewrites word as word + suffixes, and a prefix that is itself a word in data probably gets folded into that grouped line. I plan to emit a separate "word;0;1" line first, the same shape as standalone entries like "dům;0;1". The doc comment needs to say this. A test should pin down that "toto" gives the suffix "to" next to "m" (suffy "3;m,to", list "to;3;1"), and that the les/lesní/lesník words still come through in list.txt and COMPLETE.txt.